The editable combo box that the grid uses as a drop-down editor sits on a text-state helper whose members have meaningless one-letter names. Nobody reading the combo box can tell what it asks that helper for: masked text, raw typed text, committed text, the placeholder character, key and text-change filtering. We now need this helper fully in place so the grid's drop-down and text editors can share edit-mask behaviour. Its surface should say what each member does, and the combo box should behave exactly as it does today.

At present EditableComboBox hands almost everything to its _textState field through members whose names are unclear. EditableText reads and writes _textState.x and raises OnTextChanged(null) only when the value differs. DisplayText returns d(). GetCommittedText returns e() and falls back to this.Text when that is null, and HasCommittedText tests e() against null. MaskChar maps to w, ResolveOffset to a(position), and CanCommit to c(). The two overrides gate the base handlers. OnKeyPress always passes through when the box is not editable, and otherwise only when g(e) allows it. OnTextChanged works the same way with h(e). The logic is fine. The trouble is that none of it can be read or checked against the helper.

The helper now gets proper names that describe what each member does. The masked text as the control shows it becomes TextMasked. Only the typed characters come from GetRawText(). The committed value comes from GetTextUnmasked(). The placeholder is MaskChar, position-to-index resolution is CharIndexFromPos, the event filters are OnKeyPress and OnTextChanged, and c() becomes CanCommit(). I am keeping the combo box's own public names (EditableText, DisplayText, ResolveOffset and so on) as they are, so that callers elsewhere in the grid do not move. I also considered folding the helper into the combo box. I rejected that because the helper is written to serve any edit control, a text box or a combo box, and the grid's text editors probably want the same masking.

Nothing in the combo box should change behaviour. The null-argument convention stays: the EditableText and MaskChar setters still call OnTextChanged(null), so overrides and handlers must still accept null. The fallback to Text when GetTextUnmasked() returns null stays, and so does the early pass-through when the box is not editable. One thing to watch is re-entrancy. Setting TextMasked, or MaskChar when there is a mask, on the helper writes the owner's text, which will probably come back through OnTextChanged and into the helper's own filter. The helper's update guard needs a look so the event is not raised twice or swallowed. Every other caller of the old member names elsewhere in the project also has to be switched over.

A test should pin down five things. Setting EditableText to its current value raises no TextChanged. With a mask, DisplayText returns only the typed characters. GetCommittedText returns Text when nothing is committed. A DropDownList-style box passes every key press through. Changing MaskChar refreshes the shown placeholders and raises TextChanged once.